Two goods-receipt bookings with the same content in different position lists count as equal but get different hash codes. So they cannot be reliably found in dictionaries or hash sets, or deduplicated. Equal bookings should always produce the same hash code.

Right now GetHashCode mixes in `Positionen.GetHashCode()`, which is the list reference. Equals compares the items, as the existing comment says. So two bookings that Equals treats as equal, holding separate list instances, almost always hash differently, which breaks the Equals/GetHashCode contract. I want the positions hashed by content. I'll put this in a small static helper that walks the list and adds up each item's hash. A null list gives 0 and null items count as 0. The helper needs its own `unchecked` block, because the `unchecked` around the main hash does not reach into a called method. Summing ignores order. That keeps the hash consistent whether or not Equals cares about item order. The cost is weaker spread for reordered lists, and that is acceptable.

This only works if `BuchungWareneingangPosition.GetHashCode` is itself based on content. That still needs a look. A test should build two bookings with equal fields and separate but equal position lists, then check that their hash codes match and that one can be found in a HashSet holding the other.